On the ad hoc expenses (EX) screen, a line typed as 120.00 with 20.00 VAT should come back as typed when the screen is closed and reopened from its navigation link: 120 as the claim amount and 100 as the value. Saving it again must not take the VAT off a second time. The temp table should keep exactly one row with value 100, VAT 20 and cost 100. Repeated saves must not quietly shrink the claimed amount.

The existing test types one EX line (claim 120, VAT 20), checks that the grid shows tCostPrice 120 and tValue 100, and goes straight to Post_Review. It never closes and reopens the screen, so nothing checks what is saved or what is loaded back. The saved row keeps the net cost (tCostPrice 100 alongside tValue 100 and tVATAmount 20), while the grid shows the gross claim. So the load path probably has to add the VAT back into the claim column, and the save path has to take it off exactly once. If either step is missing or done twice, a reopened line shows 100, or a second save stores 80. I'll look at how the save and load code for this screen handles tCostPrice and VAT and make the two steps match.

The test should save the screen by closing it, then reopen it through MainWindowTests.OpenFromNavigation under "Time and expenses" / "Ad hoc postings EX". It does this twice, and each time it asserts 120 and 100 as decimals, because a reloaded value may not format as "120". After both rounds it counts TransactionsTemp rows with tValue 100, tVATAmount 20 and tCostPrice 100, and expects exactly one. That catches both a double deduction and a duplicate insert. The existing review and posting checks then still apply to the reloaded row.